The pipe warehouse form picks between the Cn and Cn2 databases using the Swicht_ConnectionString_Steel setting. The other pipe, supplier, division and report screens need to decide by the Swicht_ConnectionString_Control setting instead. Otherwise the warehouse insert and update can write to a different database than the rest of the module reads from.

Right now the insert and update paths in frmPipeWarehouse_create_update build M_cd.cmd on M_cd.Cn when My.Settings.Swicht_ConnectionString_Steel is empty, and on M_cd.Cn2 otherwise. The comment there says Update_Table follows the same rule, so both statements reach the same database. The matching forms and report builders (pipe receive, product, roll, mold, location, supplier, division, the stock reports) are moving to Swicht_ConnectionString_Control. If this form keeps reading the Steel flag, a setup where the two flags differ would send warehouse writes to a different server than the lists and reports.

I'm changing only the setting name in both branches. The empty-string rule stays, and so does the Cn/Cn2 mapping. I could factor out a shared GetActiveConnection helper, as several other forms have, but keeping the change minimal fits this form's inline style. Update_Table probably still needs a check to confirm it uses the Control flag too, so the comment stays true. A test should set Control empty with Steel non-empty, and the reverse, then check that the insert and update commands bind to Cn or Cn2 according to Control only.